The crew check used when pricing charters only takes one trip distance, so a trip made of several legs can only be judged on a single figure. The check should weigh each leg, so multi-leg trips are priced with, and flown by, the crew they actually need. Otherwise the offer is dropped.

Right now this card play quotes a charter, then calls CharterPricing.WithCrewOn with the preferred class, a single distanceNm, the profile, the long-haul augmented crew and the economy. A null result means no crew can fly it, and the offer is dropped. Because the signature takes one number, any route with stops has to be collapsed into one distance first. That is probably a total, and it can wrongly demand a second crew, or wrongly drop the offer, when each leg on its own is within one cockpit's reach. I am changing WithCrewOn to take the sequence of leg distances. This caller prices a single direct leg, so it passes a one-element collection holding distanceNm.

I prefer one signature to keeping a scalar overload next to a list overload. With two forms, callers could keep passing a summed figure by accident. Every other caller of WithCrewOn still needs a look and an update, and I still need to decide how an empty list is handled. Tests should pin down three cases. A single-leg result should be unchanged from before. Several short legs whose sum exceeds the one-crew limit should not force augmentation. One over-long leg should still force augmentation, or return null when even the augmented crew cannot fly it.